The badge-checking code in QuizScript stores each bit-shift result in a local variable named `shitsup`. The name is crude and says nothing about what the value is. This is student-facing quiz code that other people read and maintain, so the name is unprofessional and makes the bit-test logic harder to follow. It appears in every loop that scans the plain, bronze, silver and gold badge bit arrays, and in the single-badge check. Please give that temporary a clean, descriptive name everywhere it occurs. Badge detection must behave exactly as it does today.

Each badge scan loops over `j` from 0 to 31 and reads one int from a bit array. That array is `badgeUnlockedBitArray` or one of its Bronze, Silver and Gold versions. The code right-shifts the int by `j` into a local called `shitsup`, masks it with `& 1` into `isBadgePresent`, and compares against 1. The single-badge check further down does the same thing. It takes `j` from `n % 32` and tests `isBadgePresent != 0`. The only problem is the intermediate's name. It is vulgar and does not describe the value, which is simply the word shifted right by `j`.

I will rename it to `shifted` in all five places. That matches the nearby comment about the shift and leaves every expression unchanged. I considered folding the shift and mask into one expression and dropping the temporary. I also considered pulling the repeated loop body into a helper, since the four loops are near copies. Either would touch control flow in several loops, though, and the goal here is a rename with zero behavioural risk. So I am keeping the structure as it is.

The edge case the existing comment already covers still holds. `>>` on a signed int is arithmetic, but only the lowest bit survives the mask, so bit 31 still reads correctly. A rename does not change that. Each `shifted` is declared inside its own loop body or method scope, just as `shitsup` was, so no new shadowing or conflict is introduced. I should probably search the project for any other `shitsup` occurrences. A quick test would set known bits, including bit 31, in each array and assert the same badges are reported before and after.